The connection data-entry settings editors in the GTK client depend on many namespaces (tasks, services, wizard views, the cloud assistant, helpers, enumerations) for host picking, error messages and credential lookups. The goal is to cut those couplings so the editors build and run against a small, testable surface.

This settings file opens with a long list of using directives: Client.Tasks, Client.Views.Wizard.Views, the RemoteDesktopManager Enumerations, Helpers, Services, Tasks, Tasks.MultiRdp, Utils, and the CloudAssistant dynamic connection managers. Host picking, error display, the AuthAnvil credential picker and Azure Key Vault account settings are now provided by static methods in the Kernel helper class (SelectHost, ShowErrorMessage, ShowSelectAuthAnvilEntry, ShowAzureKeyVaultMyAccountSettings). That class sits in the Daldevel.RemoteDesktopManager.Kernel namespace, so the editors probably no longer need any of those imports. I am removing them and not adding shims or aliases, because each stale import is one more dependency to keep alive. I am keeping System, System.Linq, Client.Helpers, the controls, Business, Managers, Properties, Gtk, Daldevel.Utils and Newtonsoft.Json.Linq.

A sibling editor drops its Wizard and Services imports in the same way. The risk is an extension method or type I still use from a removed namespace, so the build is the real check. The new Gtk tests then pin down the behaviour: TeamViewer and VNC entries save and reload, a prompted password is stored empty, and the AuthAnvil and Azure credential paths show their messages.